Timed discounts in the shop do not work. A discount the server sends with a start and end time does not show as a live offer with the time left. The shop also measures the offer's end time in a different unit from the server, so an offer can disappear early or never refresh. Separately, the category buttons on the shop's selection screen open the shop without choosing the section that was pressed. A server-sent offer should show its percentage and a countdown until it ends. Pressing a category should open the shop on that section.

The shop tests do not go through the real data path today. The discount row test sets `limited_percent = 25` directly on an entry in `Shop.items`. That bypasses how `ShopItem` is built from the server's login data. `ShopItem` reads `limited_percent` there but not `limited_start` or `limited_end`, so a server offer never has a window. The listing in `MenuShopBuyItems` compares `limited_end` with `Util.GetUTCUnixTimeMSecs()`, a millisecond clock, while the server's offer times are probably in seconds. The fix in the other files reads both timestamps and compares against a seconds clock, and the test has to follow the same real path or it proves nothing.

So I give the emblem's entry a real window through the server's login data. I point `GameServer.LoginDataPath` at a temp copy of the bundled `Sfs2X/login.json`. In that copy, the entry ending in `"price":5000}` gains `limited_percent` 25, a `limited_start` of `Now()` and a `limited_end` of `Now() + 7200`. The string replace only works if that fragment picks out the emblem I assert on, so I check the fixture file first. The test's teardown already resets statics such as `OpenIAB.TestPurchase`, so it also needs to set `LoginDataPath` back to null. Otherwise later tests would load my doctored offer.

With a real end time the row should show a countdown in `emblem.delivery`, and the test should pin its text. Some time passes between writing the file and reading the label, so an exact "2:00:00" would be flaky. I match the colour prefix `^CffffffFF` followed by either 2:00:00 or 1:59:5x. That stays strict enough to catch a unit mix-up, which would show a very different time or no offer at all. The existing checks on "-25%", the visible discount badge and the "5 000" price stay as they are.

For the selection screen, the other test currently sets `ShopTab.tabWhenShopOpen = Sections.diamons` by hand and calls `Go(shopPage)`. That hides the missing wiring. `MenuShopSelect` now subscribes each button's `tk2dUIItem.OnClick` to set `tabWhenShopOpen` to the section matching the button's index. I register the handler inside the loop that already places each button, so each lambda captures its own local copy of the section. Capturing the loop variable itself would leave every button on one past the last index.

The test fixture then has to look like the real scene. Each select button gets a `tk2dUIItem` and a `MenuNavigateRequest` pointing the navigator at `shopPage`. The test then clicks `select.buttons[1]`, the crystals button. The shop was last on avatars, so landing on diamonds proves that the click chose the section rather than the tab remembered from before. It waits until the navigator is idle on `shopPage` and asserts that only `Sections.diamons` is visible. I still need to confirm that the click handler runs before the navigation request reads the tab, since both listen on the same item.